The drag handler for the date and time picker columns is hard to follow because two of its fields have vague names. `pos` actually holds the column's resting y position, recorded once at startup, and `tname` holds the name of the column's game object, which decides whether the year, month or day value changes. Anyone reading the two drag methods has to trace both fields back to `Awake` to understand the threshold and snap-back logic. Please give them descriptive names so the code reads clearly. Nothing the user sees or does should change.

The class keeps two private fields whose names say little. `pos` is the column's local y position, read from the RectTransform in `Awake`. `tname` is `gameObject.name`, also read in `Awake`. Both drag methods move the column by the pointer delta `dis` and then check whether the column is 10 or more units from `pos`. If it is at or above `pos` (the difference `pos - y` is `<= 0`), the value for the column named by `tname` goes up. Otherwise it goes down, with the existing wrap handling at zero or at the lower year bound. The method then calls `timeControl.UpdateTime()` or `UpdateAge()` and snaps the column back to `pos`. The comment in `Awake` already calls this value "the resting y", so the field name lags behind the intent the code states.

The problem is purely readability. "pos" reads like a current position, which is easy to confuse with `nowpos` and `originalpos`, the pointer positions used to compute `dis`. "tname" is unclear and could mean time name or type name, when it is the column identifier compared against "Year", "Month" and "Day". I want `restingY` and `columnName`, because those names match what the existing comments already describe.

I am keeping this to a rename. The code also suggests other cleanups. It calls `GetComponent<RectTransform>()` repeatedly where the component could be cached. The two drag methods largely duplicate each other. The string comparisons against the column name could become an enum. Each of those changes behaviour or structure and deserves its own review. Mixing them into a rename would make it harder to confirm that nothing changed. I will also leave every comparison exactly as it is: the `>= 10` threshold, the `<= 0` direction test, and the string literals "Year", "Month" and "Day".

The main risk with a rename in a Unity component is serialized data. Neither field carries `[SerializeField]`, and both are private, so neither should be stored in scenes or prefabs. Only `timeControl` is serialized, and its name stays the same. Because the fields are private, no other class can reference them. A quick project search for the old names is still worth doing, in case anything reflects over them. Every use inside this class has to switch over together: the two assignments in `Awake`, the threshold and direction checks in both drag methods, each column-name comparison, and the final snap-back in both methods. If I miss one, the compiler will catch it, since the old identifiers will no longer exist.

No other files need to change, and the logic itself does not move. The month and day decrement branches, the year lower-bound jump described in the comments, and the day wrap based on the month shown at list index 1 all keep their current behaviour. Only the identifiers they compare against change.

Tests should confirm that behaviour is identical. For a column named "Day", dragging up by at least 10 units should increase `YTimeControl.dayValue` by one. Dragging down by the same amount should decrease it, using the existing wrap at zero. After either step, the column's local y should return to the value recorded in `Awake`. A drag smaller than 10 units should leave both the value and the resting position alone. For the age variant, the same checks apply to "Year", including the existing jump at the lower year bound.